Building kinds are referenced inconsistently across the client. Some call sites cast the eBUILDINGKIND enum, others cast DEFINE.GameDefine.eBUILDING_KIND. Building-kind lookups and upgrade buttons should all go through one shared set of kind IDs, so values cannot drift apart between call sites.

Right now the trading delegation selector hooks its upgrade button to Button_02 by passing (int)eBUILDINGKIND.TRADING_DELEGATION to AttachBuildUpgrade. The warehouse, watchtower, workshop, delegation shop and castle-focus code cast the same enum. MissileFactoryDlg instead casts DEFINE.GameDefine.eBUILDING_KIND.MISSILE_FACTORY. With two enums and casts to int scattered around, nothing guarantees they agree, and every call site repeats the cast. I'm consolidating on integer kind constants in DEFINE.GameDefine, such as the trading delegation one, next to BUILD_LEVEL_MAX, which already lives there. I'm not picking one of the enums, because the receiving APIs all take int anyway.

Each constant must carry the same numeric value the old cast produced. Otherwise AttachBuildUpgrade, GetBuildLevelFromKind and GetBuildingController_ByKind would resolve a different building. I'll check the values against both enums. Remaining uses of the old enums in files I haven't touched still need a look before either enum can go. A test should confirm that the trading delegation's upgrade button still targets the right building kind.